Rows in the property grid all come out as one generic bound-member entry. So code that handles a grid row cannot tell a kilometre-post (KP) row or a pick-from-a-list row apart from any other field or property. It also cannot ask which member a row is bound to. Rows should carry their kind. A row should also be able to take a chosen type converter, for example to expand a child grid.

Today addList and addDoubleWithKPUnit both go through Member. Member builds a plain dynamicEntry, so the only thing marking a list row is its choices being set. A KP row has nothing marking it at all, beyond the unit text in its name. The Converter override picks a ChoiceConverter when choices exist and otherwise uses the base converter, so no row can take a converter of its own. I want typed rows. Member will create a RefProperty that exposes its bound member. KP rows become a KpProperty and list rows a refStringListProperty, both built straight through Add with the same category, description, target and property. Because a list row still sets choices, it keeps its dropdown.

For the converter I am adding a public TypeConverter field that takes precedence when set. When it is null the old choice-or-base logic applies unchanged. One concern is that the KP and list rows now skip Member. If Member ever gains extra work, these rows will miss it. Scale is 1 and decimals -1 there, which match Member's defaults. A test should check that addDoubleWithKPUnit yields a KpProperty whose membername equals the property name. It should check that addList yields a refStringListProperty that still offers its choices. It should also check that an assigned TypeConverter overrides ChoiceConverter.